When an incoming ORU clinical order message fails, the acknowledgment sent back is wrong in two ways. If the message parses but later processing throws, we answer AA (accepted) even though we logged an error, so the sending system thinks all is well. Also, a bad test name is detected but its validation error is then lost, and result processing runs anyway. Any failure should be acknowledged as AE, and invalid messages should not have their results processed.

Right now the ORU branch tracks whether the HL7AIOruMessage constructor succeeded. In the catch it builds the ack with AA if construction had succeeded and AE otherwise. So an exception thrown inside ProcessOruMessage produces an AA ack, while the same catch logs the message with MessageStatus.Error. That is contradictory. The sender treats AA as success and will not resend or flag anything. I want every exception in that block to produce AE, whichever stage threw it. Once that is true, the parsed-or-not flag has no purpose, so I drop it along with its comment and pass AckCodes.AE directly. The logging call and the exception text stay as they are.

In the processing path there is a second bug. When looking up the test panel fails, the code adds an "Invalid Test Name" message to validationErrors. The next statement then overwrites validationErrors with whatever PendingResultsController.ProcessTestResults returns. That throws away the error and processes results against a panel that is probably unusable. The fix is to call ProcessTestResults only when validationErrors is still empty. The existing count check that follows then reports the test-name error back to the sender. I still need to look at what testPanel holds after the lookup fails, but with this guard it is never passed on.

Tests should cover three cases. A message that parses and then throws during processing should get an AE ack and an Error log row. An unknown test name should produce an ack that carries the "Invalid Test Name" text, and ProcessTestResults should not be invoked. A valid message should still be processed normally.